The pipe-handling code in mainscript2 is hard to follow because its names don't say what they hold. A list of test points is called `k1`, the available byte count is `lll`, the outgoing message size is `len2`, and a count of indices is named `tricount`. The received point count is `neededlen`. Two unused `GetTriangles(0)` results are also fetched for every mesh. I want this script to read as clearly as the sibling scripts being tidied alongside it. Nothing on the pipe should change in the process.

Right now mainscript2 does three pipe jobs. In test mode it sends a client message: a width of 0.1f, then a list of twelve test points stored in `k1`. After that it polls the client pipe into `lll` and, if the reply starts with the 0x13121110 magic, reads the rest. When meshes are requested, it sizes a message in `len2`, beginning at 12. Each mesh adds two uint counts, 12 bytes per vertex, and each index of submesh 1 written twice. It fills the buffer, patches the length at offset 4 and sends it with `writepipeserver`. On the receive side it reads a width and then a count into `neededlen`, followed by that many float triples.

None of that is wrong in itself, but the names get in the way. `tricount` holds `trilist.Length`, which is an index count, not a triangle count. The loop even steps it by 3, which makes the name actively misleading. `neededlen` is a number of points, not a length in bytes. `len2` is the total message size. Both the sizing pass and the writing pass call `m.GetTriangles(0)` into `fc1`, and the sizing pass also fetches submesh 1 as `fc2`. Only submesh 1 is ever used, so the submesh 0 fetch allocates an index array per mesh and then throws it away.

My plan is a pure rename, kept in step with mainscript, mainscript4 and mainscript5, which get the same vocabulary. `k1` becomes `testpoints` and `lll` becomes `avail`. `len2` becomes `msglen`, `tricount` becomes `indexcount` and `neededlen` becomes `pointcount`. In the sizing pass I'll drop `fc1` and rename `fc2` to `trilist`, so both passes name the submesh 1 indices the same way. In the writing pass I'll drop the `fc1` fetch. I could have pulled the sizing and writing passes into one helper, or stopped fetching the index list twice. That would change structure, though, and this should be a change I can check by eye.

The risky part is deleting the `GetTriangles(0)` calls. Each one could in principle have a side effect or throw. It's a read of the mesh, and the code already asks for submesh 1 right after it, so a mesh that works today probably has a submesh 0 as well. Removing the call therefore shouldn't change what happens on any mesh that currently gets through. The arithmetic stays the same: `msglen` still starts at 12 and grows by `4 * 2`, `vcount * 4 * 3` and `trilist.Length * 4 * 2`. The size check on the receive buffer and both `readpipeserver` arguments keep their `* 4 * 3` form, now applied to `pointcount`.

I also need to watch that each rename is complete within its scope. `lll` appears in the `if` condition, in the array size and in both `readpipeclient` arguments. `len2` appears in the allocation, in the length patched at offset 4 and in `writepipeserver`. Missing one would still compile only if a stale name survived somewhere, and none should. The comments about double-written indices and about reading points before they have all arrived stay as they are. I'll leave them worded as they are and not touch that behaviour here.

For testing, the point is that the bytes on the pipe are identical. The test-mode client message should match the old one exactly: the same twelve points in the same order after the count. For a given set of meshes, a captured server mesh message should have the same total length, the same value at offset 4 and the same body. Receiving a point message should still log the width and the same coordinates.